Several helpers in Module1 still carry opaque short names. One is ComputeVector, which is vague for what it does, and another is ghb, which HandlesEqual relies on. Both should get descriptive names so that callers, tests and doc comments read clearly and match the names used elsewhere in the module.

ComputeVector passes the vector and output pointers to hav and returns output so the call can be chained. The name says nothing about what hav does. Judging from how it is used, it probably yields the reversed vector, so ReversedVector describes it better. HandlesEqual compares the results of ghb on both handles, and its doc comment names ghb too. Elsewhere in the module handle accessors are being named HandlePointer, so ghb should follow that and the comment should say HandlePointer.

This is a rename only. The bodies keep the same logic, and HandlesEqual still compares the accessor results and not the raw stored values. The risk is in references I might miss. Every call site of ComputeVector and ghb needs updating, along with tests such as the HandlesEqual and HandlesDiffer assertions and any comments that mention the old names. A test should still show that equal handles compare true, that an empty handle compares false, and that ReversedVector returns the output pointer it was given.